In the block sizing code, the value handed to the helper that repositions nested operator blocks is held in a local named as if it were a layout margin (`margin` in one block class, `operatorMargin` in another). It is not a margin: it is a counter the helper probably uses to limit how deep nested repositioning goes. Those methods are full of real `Margin.Top` and `Margin.Bottom` arithmetic, so the name invites readers to treat it as spacing and edit it wrongly. It should carry one consistent, accurate name everywhere. Block layout must not change.

Today `SetSize` declares `int margin = 0` near the top, next to `height` and `width`. Each reporter and list case hands it to `BlockHelper.RepositionOperatorBlocks(this, margin)` after the cap heights are set: the data reporter, the list add, delete, insert-at, replace-item, item-of, length-of and contains cases. The block's `Height` is then copied from the right cap. The other block class does the same thing with a local called `operatorMargin`, also 0, right after it places `TagBottomIndent`.

The problem is the name, not the behaviour. Within a few lines of each call the code computes `ListTag.Height = height - ListTag.Margin.Top - ListTag.Margin.Bottom` and similar, and a comment talks about leaving room for the monitor checkbox plus 4. Next to all that, an int called `margin` reads like pixel spacing. Someone tuning layout could reasonably bump it to nudge nested blocks over. As far as I understand the helper, the second parameter is probably a recursion guard that tracks how deep repositioning has gone through nested operator blocks, not an offset. I still want to confirm that against `RepositionOperatorBlocks` before committing to the new name. I will call it `stackProtect` in both files so the two callers match and the name points at the call-depth role.

I could drop the local and pass a literal 0 at every call site, but a bare 0 says even less about what the argument means. I could also give the helper an overload that starts the counter itself, but that changes `BlockHelper`'s surface and every caller for what is only a naming fix. A named local, still initialised to 0, keeps the starting value explicit and leaves the helper alone.

The edge case I care about is whether `margin` is used anywhere else in `SetSize` as an actual layout value. If some branch adds it to a width or thickness, renaming it would be semantically wrong. Once the old declaration is gone, the compiler will flag any leftover reference, so I will rename every call site in the switch and let the build confirm nothing else used it. I also need to check that nothing between the declaration and the calls assigns to it, so the helper still receives 0.

In the other block class, `operatorMargin` becomes `stackProtect` the same way. The comment above that call already says why the call happens after the header size is known, so it stays as is. I should grep for other callers of `RepositionOperatorBlocks` that pass a similarly misnamed local and bring them in line, so the parameter has one name everywhere. I won't assume there are none.

Since nothing about the value or the order of calls changes, a test should pin down that layout is identical. For each block type touched here, with at least one operator block nested inside and one nested two levels deep, the computed `Height`, cap heights and nested block positions after `SetSize` should match the values produced before the rename. A test confirming that the helper is entered with 0 from these call sites would also guard against anyone later mistaking the counter for spacing and changing it.